The command-line host always runs the ordinary build of the game, so there is no way to play or script a session as a build that asks for its unlock code. I want a `--require-key` option on the host so that variant can be run and checked like the normal one.

Right now Main understands `--data` and `--quiet`, and treats any other argument as the script path. So `--require-key` today would be taken as a script file and fail to open. It then builds a GameHost from data, quiet and Console.Out and calls Start. GameHost is getting a public RequireKey field, and Start copies it into Scene.RequireKey. That means the host has to set the field before Start runs. I parse the flag into a bool that defaults to false and assign host.RequireKey right after construction. Without the flag, behaviour stays as it is.

I could add a constructor parameter instead, but the test harness creates GameHost by reflection with exactly (data, quiet, output). A settable field leaves that call working, and the harness can set the field the same way. The header comment should list the new option. Tests should check that a requireKey game prompts for the code and that a default game does not.